When the main window is closed on Mono, the closing logic runs twice. Application.Exit raises the form's closing events again, so the save-and-exit prompt and its steps repeat during a single exit. Closing the window should run that exit sequence only once.

Today OnClosing calls ProgramHub.SalvaEdEsci and cancels the close if that returns false. Otherwise it goes on and calls ProgramHub.SalvaImpostazioniDiStampa, then Application.Exit. On Mono, Application.Exit closes the open forms, and that includes this one, so OnClosing runs a second time within the same exit. The second pass asks SalvaEdEsci again and saves the print settings again. At worst it could cancel an exit that is already under way. I could drop the Application.Exit call, but after the close is accepted something still has to end the application, and that probably depends on how Program.Main runs the loop.

So I'll keep the call and add a private bool, bInUscita. I set it just before Application.Exit and check it at the top of OnClosing, returning early when it is set. The flag is set only after SalvaEdEsci has passed, so a cancelled close leaves it false and a later close attempt prompts normally. The check needs a comment that explains the Mono re-entry. A test should show that closing the main form, for example from the fixture's Dispose, finishes without re-running the save path.